The terminal app's navigation to the check-in page still passes the old transaction category names, which the shared globals no longer match after their rename. This affects departure check-ins that join an open transaction, departures from an order, and departures without a booking. The departure screen needs to keep sending the departure category under its current name so check-out keeps opening and committing correctly.

The departing-cargo view model opens TerminalCheckInPage in three places. One joins an existing open transaction by OpenTerminalTransactionID with commit mode on. One opens from an order ID with no commit mode. One opens with order ID 0 and commit mode on. All three put TerminalTransactionCategory.Departure into the category query parameter. The shared TerminalTransactionCategory enum now uses TerminalEntry, TerminalDeparture, TerminalZoneTransfer, InventoryAudit and CargoRevision. The check-in page code-behind tests for TerminalDeparture to set the "Check Out" button text. So Departure has to become TerminalDeparture here, or this won't compile and won't match what the page checks.

The value is formatted by its enum name into the route. The query string therefore changes from "Departure" to "TerminalDeparture". The page probably parses it back as an enum name, so both sides have to agree, and they will once everything uses the renamed member. I'm keeping everything else as it is: the commit-mode flags, the early return that skips the reset, and the IsBusy handling. The arriving screens switch to TerminalEntry, and the commit mode becomes GenerateTerminalDepartureShippingOrder, in their own files. A test should check that each of the three departure routes carries category=TerminalDeparture and that the check-in page then shows "Check Out".